The start-up tests that drive the real form through initialization are flaky. Laser commands fired during init complete asynchronously, so a test's job can begin, or the form can be deinitialized and closed, while those commands are still in flight. Also, a message box raised from a laser callback may appear on a worker thread and is closed from the wrong thread. The tests should behave like a real user, who waits for things to settle, and should pass reliably.

Right now the harness waits until the status text reads "Idle" and the form is re-enabled, or until an "Initialization Failed" box appears. Then it runs the job at once. In the finally block it deinitializes if `RTDirector.IsInitialized()` and closes the form right away. "Idle" probably only means the init sequence has finished issuing commands. The asynchronous laser commands it started can still be running, and their callbacks land on a form that is already being exercised or torn down. The message-box hook also calls `box.Close()` directly. When the box was shown by a laser callback on a worker thread, that is a cross-thread call on the window.

I'll give `Pump` an optional timeout in seconds, defaulting to the current 60, so existing callers stay unchanged. Then I can pump messages for a fixed short time, one second, with a predicate that is always false and a fresh stopwatch. I'll do this once after the Idle assert, before the job, and once after deinitialization, before `form.Close()`. A plain `Thread.Sleep` would not work: the callbacks Invoke onto this UI thread, so the queue has to be drained with `DoEvents`. Waiting on a specific completion signal would be better, but probably no such signal is exposed, and a settle interval matches what a user's pause gives in practice. For the box, I'll close it with `BeginInvoke` so the close runs on the thread that owns it. `Invoke` could deadlock if that thread is blocked. The message text is still read before that.

A check run should confirm that repeated runs of these start tests pass consistently. It should also confirm that no cross-thread exception comes from closing boxes.